Several local variables in the ADC intermediate-data generator are initialised with a redundant integer cast on an integer literal, such as a cast to int of 0 or of 0xFF. The literal is already an int, so the cast only adds noise and draws style-analyser warnings about unnecessary casts. Please clean these up so the code reads naturally and the warnings go away. The generated output, meaning the request-group masks, DMA channel defaults, interrupt request values and hardware unit indices, must stay exactly the same. This is a readability fix only, with no change in behaviour.

Several spots in this class start an integer local with an explicit int cast on a literal. The request-group mask builders for ADC_REQUESTGROUP00_MASK, ADC_REQUESTGROUP01_MASK and ADC_REQUESTGROUP11_MASK start `val` at a cast zero. The two DMA channel loops that run up to `maxOfDmaChannel` start `val` at a cast 0xFF. GetADC_INTERRUPT_REQUEST and a later block that uses getSGDma both start `regV` at a cast zero. GetHwIndex starts `hwId` at a cast zero. In every case `var` picks up its type from the expression, so the cast is there only to make the variable an int.

In C#, a decimal literal of 0 is already an int. So is the hex literal 0xFF, because 255 fits in int and int is the first type the compiler tries for an unsuffixed literal. Dropping the cast leaves `var` inferring int exactly as before. Every later use, whether OR-ing bits into `val`, comparing it, or returning `hwId` from a method declared to return int, sees the same type. Nothing changes at runtime, and the cast only clutters the code.

I could instead write an explicit `int` in place of `var`. That still removes the noise, but it differs from how the rest of the file declares its locals, which is with `var` apart from the `for` loop counters. Keeping `var` and dropping the cast is the smallest edit and fits the existing style. I'm leaving the odd loop condition `!(i > maxOfDmaChannel)` alone even though it could be written more simply. It is outside the scope of this cleanup, and the comment above it describes the -1 case, where no entries are produced.

The only edge case to check is whether any literal could infer to a different type once the cast is gone. A value above int.MaxValue, or a literal with a `u` or `L` suffix, would give uint or long. 0 and 0xFF are both well inside int's range, so none of these locals changes type. I still need to scan the rest of the file for casts like this on larger hex masks, where dropping the cast would not be type-neutral. Any of those should be left as they are.

Nothing else needs to change, because no signatures move and these are all method-local variables. Existing generator tests should pass unchanged. If a test is wanted, it should pin down that the mask values for the request groups, the 0xFF default for DMA channels without a configured value, the interrupt request value and the hardware index for a known AdcHwUnitId all come out identical for a reference configuration before and after the cleanup.